The main window's state names are misleading. One flag mirrors whether the periodic read timer is ticking. A different flag tracks whether the device is in its automatic or output-on mode, which drives the Open lamp and button style. Both, and the timer itself, are named after "scanning", so code like "if not scan running, start the scan" reads as if it were about the timer when it is not. This has already made the sequence-run logic hard to follow. The names should say what each thing actually tracks, and behaviour must stay exactly the same.

Right now the window holds three pieces of related state. The first is `scanTimer`, the timer that drives the periodic readings. The second is `isScanActive`, which is set next to every `scanTimer.Start()` and `scanTimer.Stop()` and just mirrors whether that timer is ticking. The third is `isScanRunning`, which is something else entirely. The reply handler sets it from the device. When the value in `buff[4..5]` is zero it becomes false and the Open lamp and button go to their "off" look. Otherwise it becomes true. The `ratio == 0` branch sets it the same way. The Open button path also clears it and then sends its own frame, `{ 1, 6, 0, 18, 0, 0, 0, 0 }`.

The trouble is that "scan" is used for both the timer and the device's mode. Take the step-advance code, which stops `scanTimer` so no tick sees a half-updated cursor. Right next to it, the start-sequence code checks `!isScanRunning` before calling `SetScanState(true)`. A reader reasonably assumes those are the same concept. They aren't: pausing keeps the timer running so readings continue, and yet it still checks `isScanRunning` to decide whether to call `SearchSignlePortAndChange(false)`. This naming overlap is probably where most of the confusion comes from.

I'll rename, not restructure. The timer becomes a poll timer, and its mirror flag says polling is running. The device-mode flag gets a name about auto mode, since that is what the reply register reports. I did think about merging the timer flag into the timer's own enabled state, or wrapping each Start/Stop pair in a helper so the flag can't drift. That would be a real improvement. But it changes structure in many places at once, including catch blocks that restart the timer. I want this step to be provably behaviour-neutral, so every Start/Stop pair stays exactly where it is and only the names change. The comments that talk about the scan timer or "scanning goes on" get reworded to match, so they don't bring the old confusion back.

A few things stay as they are. `SetScanState` and `SearchSignlePortAndChange` keep their names for now, even though they are really the auto-mode toggles. Renaming them touches more call sites and possibly event wiring, so I'll look at that separately. The comment at the start-sequence check needs care: it should say that auto mode is switched on first, not that "scanning" is started, because that wording was exactly the misleading part.

The rename has to reach every file that uses these fields. That includes the declarations, the start/pause/resume handlers in the test-run file, and the reply parser. I also need to check whether any XAML binding, string lookup or reflection refers to the old names by text. The compiler would not catch that. The constructor in the main window file has a lot of similarly vague field names, for example popups named after unrelated things. Those get clearer names in the same pass, because they have the same problem.

A test should confirm that nothing observable changes. After each step advance, the poll timer is enabled and the polling flag is true. The completion path with `remainingCycles == 0` restarts polling without sending a frame. A zero value in the mode reply clears the auto-mode flag and sets the "off" lamp, and a non-zero value sets it. Starting a run with auto mode off still goes through the port-change call first. Beyond that, a clean build plus a search for the old identifiers, including in markup, is the main check.